Several cache classes (adds, orders, managed adds, reservation lines and probably others) each carry their own private copy of the same routine for adding a new item id to an outer per-item dictionary. That routine builds an extended copy under a lock and swaps it in. The copies are identical apart from small wording differences, so any fix or tuning has to be repeated in every class and they can easily drift apart. There should be one shared implementation used by all the caches, with exactly the same behaviour as today.

Today each cache class has a private generic `AddItemKey<T>(ref Dictionary<Int16, T> dict, Int16 iItemId, T value)`. It takes the instance's `_ItemKeySync` lock and returns early if the key is already present. Otherwise it copies the dictionary, adds the new entry to the copy and assigns the copy back through the `ref`. The callers do a `ContainsKey` check without the lock first and call the helper only on a miss. The second check inside the lock covers the race where two threads miss at the same time. The point of copying is that threads reading other items never see a dictionary being changed under them. Only the outer reference changes.

The trouble is that the same body sits in every cache class. The summary comments already differ: some mention readers "under their own item lock" and this one does not. The parameter types are written `Int16` in one place and `short` in another, though they are the same type. If I ever need to change this logic, for example how the swap is published, I would have to find and edit every copy. I want a single static generic helper that every cache calls.

The shared version, `CCache_Locker.AddItemKey`, takes the lock object as its first argument, then the `ref` dictionary, the item id and the value. I'm passing the lock in rather than using one global lock inside the helper, so each cache instance keeps locking only on its own `_ItemKeySync` and unrelated caches never contend with each other. I also considered putting the method on a common base class. But these classes derive from different bases (`BCCache_Orders`, `BCCache_AddsMnged`, `BCCache_ResLines` and so on), so that would mean reshaping the hierarchy for one small utility. An extension method doesn't fit either, because the dictionary has to be passed by `ref` to be replaced, and C# allows `ref` extension receivers only on value types. A plain static method is the least intrusive option.

On edge cases, the body has to stay exactly as it is: the re-check under the lock, the early return, the copy-then-assign order. The `ref` argument has to stay a field such as `_Data`, `_Ix_dtDate`, `_Ix_OrderId`, `_FirstTime` or `_Ix_dtValue`, never a local, or the swap would be lost. The call sites already pass fields this way. Type inference for `T` should work unchanged, since each call passes a concrete inner dictionary type as the value. I'm not changing how readers see the swapped reference. Any question about memory ordering of the unlocked reads stays as it is now and deserves its own look.

Beyond this file, every cache class that has the private copy loses it and switches its calls to the shared helper. Each keeps its `_ItemKeySync` field, which now gets passed in. The helper has to live in `GalvaRix.Cache` and be reachable from all of these classes. I still need to search the rest of the project for any remaining private `AddItemKey` so none is missed.

A test should check that when the key is missing, the helper leaves the field pointing at a new dictionary that contains the key, and that the old instance is left unmodified. When the key already exists, the existing value must be kept and the reference must not change. Calling the helper concurrently from many threads with the same key and lock should end with exactly one entry and no exception. Many threads adding different keys at once should lose none of them.